The DataOutput form does not build cleanly. Form1's private state, such as the probe-file info, the per-channel current-probe flags, constants, ratios and units, and the channel B/C/D probe panels, text boxes, combo boxes and check boxes, is declared piecemeal across several partial-class files. At least m_ProbesFilesInfo is declared twice. I want each member of Form1 declared exactly once, so the application compiles and starts, and so a test suite can open the form and drive its output path. The form must behave as it does today. Cancelling the PC cache Browse dialog should also simply do nothing.

Form1 is split over several partial files. This one holds the channel B, C and D current-probe logic, starting with currentProbeschB. Its top carries a block of declarations: m_ProbesFilesInfo, the m_IsCurrentProbesch*, g_CurrentConstch* and g_CurrentRatioch* values, the Unitch* strings and every probe control for those channels. The PC-cache partial does the same for channel 8 and for byOscModel, m_SignleBrowseRes, the cascade flags, m_TXTFileExtension, m_sSplit, m_model and m_cur_PCcachePureName. It declares m_ProbesFilesInfo again. In C#, two partial parts declaring the same member is a duplicate-definition error, so the class as a whole cannot compile. Scattering fields this way also makes it hard to see what state the form owns.

I could delete only the duplicate line, but that leaves the members strewn across files where the next copy-paste recreates the problem. I would rather strip the declarations out of both logic files and gather them in one place. Every name the methods use, including currentProbeschB and friends, must still exist exactly once, with the same type and any initial value kept: byOscModel = 0x0, m_SignleBrowseRes = 0, m_model = "UD11" and the false flags. I still need to check the other partial files, probably the designer part too, so that none of these names is declared there as well and none is lost.

In the same pass, butPCCacheBrowse_Click ignores the ShowDialog result, so a cancel still falls through into the path handling. It should return unless the result is OK. The tests reach private members by reflection, for example radioPathCustom, groupBox1, m_SignleBrowseRes and byOscModel, so those names must keep their exact spelling. The tests should pin down that the form constructs and shows with its defaults, and that a browse and output run still writes the expected values.